The sign-in screen carries its own copies of three pieces of logic that other screens repeat too. The first swaps localized sprites by the current language. The second checks whether a stored date key is today. The third opens the coin reward pop-up. The chest, rename, settings and daily screens each keep near-identical versions, so a fix or a change to date format or pop-up wording has to be made in several places and can drift. The sign-in screen should rely on the shared behaviour and keep exactly the same visible result.

Today the sign-in manager has a private LanguageSetting loop. It sets each sprite in localization_Sprites to its own transform name plus GameManager.language_Type. It also has static Today and SignedInToday helpers. Today formats DateTime.Now as yyyyMMdd, and SignedInToday compares ObscuredPrefs "SignInDate" to that string. SignIn, CheckDay and UpdateDays all call SignedInToday. SignIn then sets popUp_Manager.rewards and calls Initialization with the TEXT_NOTICE_REWARD_COIN message, a single "Submit" button, and type 1 when isFromMenu is set, else 0. The chest manager has the same sprite loop and the same date helpers under a different name, OpenedToday(key). GameManager's diamond purchase callback builds the same pop-up by hand.

I am putting these into GameManager as public statics, because every screen already reaches through GameManager for language_Type, popUp_Manager and TextString. The statics are Today, IsToday(key), SetLanguageSprites(tk2dSprite[]) and ShowReward(rewards, key, type). IsToday takes the prefs key as a parameter, so both "SignInDate" and the chest's two keys fit. ShowReward takes the message key and the pop-up type, which covers coins, diamonds and the isFromMenu case. I considered a shared base class for the managers, but they differ too much. SettingManager, for one, calls the sprite loop from Reset. Plain static helpers keep the callers unchanged in shape. With the date helpers gone, the using System line in this file goes too; GameManager needs System for DateTime, which it probably already imports for its epoch conversion.

Behaviour must not move. The date string stays yyyyMMdd on local time, so values already saved under "SignInDate" still compare equal after an update. The early return in SignIn when the day is already taken stays. So does the ordering: prefs are written before CoinUpdate and SaveGame, and the pop-up comes last. ShowReward takes a double for rewards. The int coin amount widens implicitly, and it must match whatever popUp_Manager.rewards holds.

The other callers follow in the same step. These are ChestManager, RenameManager, SettingManager, DailyManager and GameManager's own diamond callback, so no copy of the loop or date code is left. A test should check three things. First, signing in twice on the same day pays once. Second, a stored "SignInDate" from yesterday makes CheckDay and UpdateDays treat today as open. Third, the reward pop-up still shows the coin amount with type 1 from the menu and 0 otherwise. Sprite names after a language switch should also be checked.